The word "briridor" shows up in place of "linha" in doc comments such as the one on Baixa_Titulos_Lote_Item and Validar_Valor_Baixar. It also appears in user-facing messages and identifiers across the codebase. It is not a real Portuguese word, so it confuses readers and users and should read "linha" everywhere.

In this file, "briridor" appears only in two XML doc comments. One is the class summary, which describes a row of the Baixa de Títulos lote grid. The other is the summary of Validar_Valor_Baixar, which says it validates the value entered in the row and returns null or a MensagemInformativa_Exception. In both places the intended word is plainly "linha". Fixing this file is comment-only, so nothing about how the code behaves changes here.

The same bad word spreads further. It appears in FCI ToString docs, in backup validation messages shown to users, and in identifiers such as Briridor_Comando, a Briridor property on payment lines, and dTroco_Briridor. So I replace it across the project as a whole-word, case-preserving rename ("Briridor" to "Linha", "briridor" to "linha"). Renaming Linha_Comando and the Linha property means every caller and any binding or mapping that uses those names must change too; I'll search for leftover "Briridor" or "briridor" to confirm none remain. I'll then build and run the existing tests.